The resident admission panel needs test coverage for editing an existing admission, and none exists today. Users open an admission, click Edit, and change the start time, the admission source or the notes. They expect the save to go through without any error dialog. After a reload the values should still be there, the episode should keep its number, and the admission line in the activity history should move to the new time. An admission with no admission source and no referring physician ("(none)") must also save a note cleanly and leave its history lines as they were.

The existing tests open a resident's activity panel, check that the admission sub-panel shows the right episode number and resident ID, and print. None of them goes through Edit, then Save, then reload on an admission. That is the flow people use most to fix a wrong start time or add a note. Nothing currently protects it from silent failures: a validation dialog popping up, a blank referring category rejected, or the activity row keeping its old timestamp.

I'll extend two existing tests rather than write new ones. Each already has a panel initialised on a known resident with known episodes. In the first, I click btnEdit_Click on the panel and set txtTime to "08:15". I set cmbReferringCat to 3 and fill in txtNotes. Then I click btnSave_Click on the admission panel while CloseMessageBoxes collects any dialog text. An empty list shows the save raised no warnings, which beats merely not hanging. After that I check panel.iCurrentID is still 1 and call panel.Initialize() again. I then pick up the fresh currPanel, because the old reference is probably replaced on reload.

The checks after reload cover what an edit must not break. The episode number stays "1" and dtpBeginDate keeps 01/15/2024. The time, category and note come back as entered. cmbReferringOrg still reads "Springfield General", so changing the category probably must not wipe the organisation. Finally, the Activity row with TypeID=1 and SpanID=1 in panel.dsActivity should carry the combined date and time 2024-01-15 08:15. That pins down that the span's start time reaches the history table and is not left on the episode alone.

The second case is the edge I worry about most: an admission whose source and referring physician are both the blank "(none)" entry. Saving it could trip a required-field check, or turn the blank into a null that reads back differently. I add only a note and save under the same message capture. On reload the note is there and cmbReferringCat still reads "(none)". The history lines() are then exactly the two entries for episode 4: admission and level of care on 05/05/2024. That confirms the save neither duplicated nor moved them. The later chkEpisodes check in that test keeps running on the reloaded panel, so its expected list must still hold.

If either case fails, the fix belongs in the admission save path, not the tests. The assertions should stay exact about dialog text, combo text and the activity timestamp, so a partial save cannot pass.